Other parts of the core need to know which ZenriTix is currently displayed, but only the controller holds that guid. Also, opening details for a ZenriTix that is not installed should pass its guid under the parameter name the details screen now expects.

Today, when a ZenriTix is not installed, the controller navigates to ZenritixDetailsViewModel with an anonymous object whose property is ZenritixGuid. MvvmCross matches these property names to the target's Init parameters, and the related view models are being renamed (for example whichZenritixGuid). So I will pass the guid as whichGuid. The details view model's Init probably needs that exact name, and I still need to check that it does. In DisplayZenritix, the controller publishes DisplayZenritixMessage and allows navigation, but it records the guid nowhere that other code can query.

I will set CurrentZenritixGuid on IZenritixConfigurationService before publishing, so message handlers already see the new value. I resolve the service at call time through Mvx.Resolve rather than through constructor injection. That keeps the controller's constructor unchanged, but the service must be registered before DisplayZenritix runs, and I still need to confirm that registration. When the displayed ZenriTix is not installed, CurrentZenritixSummary gives null. A test should check that after display the service's guid equals the controller's. It should also check that the navigation request for a ZenriTix that is not installed carries whichGuid.